Multi-record album playlists do not behave like ordinary album lists. When files are added to one, they do not get the playlist's album tag. When the playlist is renamed, its tag keeps the old name. Users who organise boxed sets as multi-record albums therefore lose album tagging for those files. They should get the same file tagging and tag renaming that album lists already provide.

In Playlist, AddFiles only looks up the playlist's UserAlbumTag and applies it to the added files when PlaylistType equals AlbumList. SetTagName likewise only renames the UserAlbumTag when TypeAsNumber is AlbumList. A MultiRecordAlbumList playlist skips both branches. Its files never receive the tag, and a rename leaves the tag under the old name. The test already expects "Box" to appear among album tags, so the tag itself probably gets created for multi-record lists somewhere else. Only these two spots miss the type. I'll widen both conditions to accept MultiRecordAlbumList as well, rather than restructure the type check into a helper, since only two places need it here. Other AlbumList-only checks in the project may deserve the same look.

The existing tag-listing test should keep the "Box" playlist in a variable. It imports a file, adds it to the box, then renames the box to "Crate" and saves. Afterwards the file's tags must be exactly "Crate". That confirms the file got tagged on add, and that the rename replaced the tag name rather than leaving "Box" or creating a second tag.